The weapon animation test repeats the same "trigger a shot and step the level" loop for each gun: twice inline and once as a lone pair of statements. This makes the test harder to read and easy to get subtly wrong when shot counts change. The test should fire any number of shots per gun in one uniform way, and its assertions should stay exactly the same.

In Weapon_animations_play_their_shots_at_their_speeds, the first gun and rukiGun3 each get a two-iteration loop that sets go_anim = 1 and calls Level.Step(""). gun2 gets the same two statements written out once without a loop. The three copies differ only in which script object they touch and how many shots they fire. I'll pull that into a local function inside the test that takes the gun and a shot count. The guns are weapon_anim, weapon2_anim and weapon3_anim, which have no common type I can lean on here, so the parameter is dynamic. The test already uses go_anim and animation.playing loosely, so that fits.

A shared helper on the test base class is the other option, but nothing outside this test needs it, so a local function keeps the scope tight. The order of calls stays the same: the first gun fires two shots, then Run(19) and its assertions, then gun2 fires one and gun3 fires two. So the asserted animation names and speeds (3, then 1, then 2) should still hold. Nothing else in this file needs to change.